The brick-breaker ("Phá gạch") game needs the same explosion particles that the snake game already has. Those particles should fly out, slow down and fade the same way in both games. The movement and fade logic now lives inline in the snake window's frame update, so the other game can't use it without copying it. One shared behaviour is wanted so the two effects look identical and are maintained in one place.

Right now SnakeWindow keeps a list of Particle objects. On every tick it walks that list backwards. It lowers each particle's Life by dt and removes the particle once Life reaches zero or below. For the survivors it moves X and Y by velocity times dt, then damps VX and VY by 0.94 each tick. Particle is a private nested class and the loop is inline, so the brick-breaker window can't reuse either one. I'll move the loop into an internal static method on SnakeWindow that takes the list and dt, and I'll widen Particle to internal so the other window can create and pass in its own list. Copying the loop into the brick game is the obvious alternative, but the two copies would drift apart.

The method is static and works only on the list it receives, so the two games keep separate particle state. It must keep the reverse iteration, because RemoveAt would otherwise skip the next element. The snake call site just passes its own list and dt. Behaviour there stays the same: it still runs every frame, before the dead check. Next I need to wire up the brick-breaker window to keep its own list, add to it, and call this method. A test should check three things: a particle with Life at or below dt is removed, a survivor moves by VX*dt and VY*dt and its velocity is scaled by 0.94, and removing several particles in one pass doesn't skip any of them.